After a player logs out and logs back in, tapping the world button on the main interface no longer brings them properly onto the world map. The city info is still kept from the last session, so the world map login never happens again. Entering the world after a logout should work the same as entering it for the first time.

Right now the world-button handler in HandleMajorInterfaceWindow calls RequestCityInfo only when WorldSys.MyCityInfo is null. On success the scene loads; on failure the server message is shown and the scene stays as it is. The world map login comes from the push that answers that request. After a logout MyCityInfo is probably still set while the world connection is gone, so the handler skips the request. The scene then loads with no world map login and no cities or mines. I'll also fetch when WorldSys.IsLoginSuccessed is false. That covers first entry and re-entry after logout with one check.

The other option is to clear MyCityInfo during logout. That would fix this path but could affect other readers of the field, so I'll keep the change inside this handler. The error-message path and the success path stay the same. A test should log a role in, press enterWorldBtn, wait until IsLoginSuccessed is true and a known world mine actor exists, then repeat after a logout and login.